The record-parsing constructors for the stronghold ranking and stronghold data read the server's delimited strings into local variables with generic names such as array and array2. That makes it hard to tell what each split result holds when reading or debugging these parsers. Rename them so they say what they hold, without changing how any field is parsed or which fields are assigned.

In the Userzhudirank constructor, the comma-separated info string is split into a local called array. Fourteen indexed reads from it fill point, vicnum, defnum, rank, lasttime and the pvp fields. Note that rank comes from index 4 and lasttime from index 3, and duanwei is kept as a raw string. I'm renaming the local to fields and leaving every index and every int.Parse call as it is. Swapping the rank/lasttime order or adding bounds checks would change behaviour, and this is meant to be a rename only. A short or malformed string still throws, just as it does now.

Userzhudi changes for the same reason. Its underscore-split result becomes fields. The intermediate array2 goes away, since the loop can iterate fields[2].Split('|') directly. The per-enemy '+' split in the validation loop becomes enemy. The checks there on index 4 against "1" and "2" stay the same. Nothing outside the methods that declare them sees these locals, so no callers need updating. A test would feed a known comma string and check that every property, especially rank and lasttime, gets the same value as before.